Only Tetris is covered by the menu round-trip test. That test checks a scene hash log line, so the other games can break without anyone noticing. The menu test should visit Tetris, Tank, Landmine and Poker, confirm that each one loads its asset bundle and that Menu and Back navigation still work. The missing-file test for Tank also relies on a fixed wait, which makes it flaky.

The menu test presses the Tetris button and waits up to 5 seconds for the active scene to become Tetris. It then asserts a log line containing a specific scene hash, goes back to Menu, presses Back and expects Tetris again. That checks one game only, and the hash assertion is brittle. Now that Tank is registered as a scene alongside Tetris, Landmine and Poker, I want the same round trip to run for all four. Each game should check for the "load asset:file:///" log under Application.persistentDataPath with the lowercased game name. That proves its bundle was requested. The loop has to be ordered so that Poker comes last, because Back then returns to Poker and that is the final assertion.

The Tank missing-file test loads Tank, sleeps 0.5 seconds and then checks three "file not find" lines. A fixed sleep is fragile when loading is asynchronous. I will instead use World.Until, with up to 10 seconds, on the Tank bundle line itself. That line ends in a newline, so it cannot be confused with the longer tank_asset path, which shares the prefix. Once it appears, the public_asset and tank_asset lines should probably already be logged. The Landmine tests are moving to the same polling approach with longer waits.